The table definition classes name their column field types inconsistently. The same alphanumeric type is written as sfAlphanumeric, db_Alpha, sf_Alpha, ft_AlphaNumeric, Alphanumeric or SBO_DT_SHORT_TEXT. Subtypes vary in the same way. The definitions should all use one short, uniform set of type and subtype names, so they read alike and are easier to maintain.

Each column class in this file declares a TYPE constant of SboFieldType. Both of its columns use the sfAlphanumeric spelling. Other definition files express the same intent through several different member names, and for subtypes also through variants such as stNone, st_None and Undefined. I am settling on a single naming: SboFieldType.Alpha for alphanumeric columns, and probably Float, plus SboFieldSubType.None and Quantity where the sibling files need them. The column names, sizes and other constants stay as they are. Only the enum member each constant points at changes.

The enums have to actually define these new members. Their definitions and every other reference to the old spellings still need a look, because a leftover reference will fail to compile. I also need to confirm that the new members map to the same underlying SBO field types as the old ones, so the user-defined fields that get created do not change. A test should check that each column's TYPE and SUB_TYPE still resolve to the same database field type and subtype as before.